The Picking sales-order views do not build. The orders page marks its search, order-tapped and order-number-entry handlers as overrides, but the status-bar base page probably declares nothing for them to override. The pages also carry XAML-compilation attributes and stale usings that no longer fit. The views should compile again, and searching, tapping and entering an order number must keep working.

In PickingSalesOrders, SearchValue, OnSalesOrderListItemClicked and InitializeValueEntryAsync are declared with override. That only compiles if HHStatusBarContentPage exposes matching virtual members, and it probably does not any more. The other half of this partial class now wires them up itself: ItemTapped goes to OnSalesOrderListItemClicked, Entry.Completed goes to a lambda that awaits InitializeValueEntryAsync, and the old SearchButton_Clicked and Entry_Completed handlers go away. So these can be ordinary protected methods owned by the page. I am not adding virtuals to the base class, because nothing else seems to need them and that would widen the shared control for one page. OnSalesOrderListItemClicked stays async void because it is an event handler.

The sibling pages are moving away from XAML-compiled markup. Templates are built in code, and QueryEditDetailsPage loses its InitializeComponent constructor. To match, I drop the [XamlCompilation] attribute here too, along with the unused Synth.Helpers using. I still need to check that nothing else calls these three members through a base reference and that SearchValue is reached from the search button path. A test or smoke run should cover a few things: tapping an order sets OrderNum and loads its details, completing the entry with an empty OrdNumValue behaves as before, and the search shows and then clears the processing state.